Loading the backlog of web stock movements copies the whole result set into a list twice before it lands in the spool list. For large backlogs this wastes memory and time. The backlog should be materialised once, with the same query behaviour.

Right now the worker opens a SqlConnection, runs the BacklogQuery setting from appsettings.config through Dapper's Query with buffered set to true, calls ToList on that, stores it in a local results variable, and then calls ToList again to fill spoolList. Buffered Dapper already returns a List internally, so the first ToList is already a second copy, and the second ToList makes a third. With a backlog big enough to need an int.MaxValue command timeout, those extra copies probably matter. I'll assign the single ToList straight to spoolList and drop the intermediate variable.

I could also drop the remaining ToList and cast the buffered result. That depends on Dapper's internals, though, and ToList on a List is cheap compared with the query, so I'll keep one explicit ToList. The query text, command type, timeout, using block and catch all stay as they are. An empty result still gives an empty list, and an exception still goes to the same catch. A test should check that spoolList holds exactly the rows the query returns.